The updater services carry redundant noise: fully qualified names such as System.IO.FileAccess sit beside plain ones, and generic arguments are spelled out where the compiler infers them. This should be tidied so the code reads consistently and stays easy to maintain, with no change in behaviour.

In the download path the service opens the target with a FileStream built from FileMode.Create and a fully qualified System.IO.FileAccess.Write. FileMode is already written unqualified, so System.IO is probably imported, and the prefix on FileAccess is just inconsistency. In the listing method, ListFromGoogleStorage("client/") is followed by ToList<StorageObjects>(). If that call already yields StorageObjects items, the explicit type argument adds nothing, because inference produces the same List type the method returns.

I only drop the prefix and the type argument. I keep everything else as it is: the delete-then-create logic, the GoogleStorage connection and the GoogleApiException handling. The logging helper gets the same System.IO cleanup on Directory.GetParent. Before relying on inference, I still need to confirm that the element type of ListFromGoogleStorage matches the declared return type; if it didn't, the explicit argument would be doing real work. No new test is needed. The existing behaviour of downloading and listing "client/" objects should stay the same.